In a scrolling panel, items measure how far they are from the panel's centre. That distance is wrong once the list is dragged or centred with UICenterOnClick. Items in the middle of the visible area then do not scale or fade as if they were centred. Measure the distance from the centre of what is actually on screen.

Today DistanceToCenter finds the parent UIPanel and returns the world-space distance between the item and the panel's transform position. When a scroll view is dragged, or UICenterOnClick snaps to an item, NGUI moves the panel's transform one way and shifts its clip offset the other. The visible window stays put, but the panel origin drifts. So the measured distance grows for items that are actually sitting in the middle of the view, and anything driven by range (300 by default) reacts to the wrong item.

I will work in the panel's local space instead. I convert the item's position with InverseTransformPoint and compare it against finalClipRegion's x and y, which already include the clip offset. I keep the item's own z so depth plays no part. Note that the result is then in panel-local units rather than world units, so range has to make sense in that scale, and that is worth checking. When no panel is found, I keep the old fallback of measuring from the world origin. A test should drag a panel and check that the item under the visible centre reports a distance near zero.